The tooltip on a side's graph shows a linear output value taken from the wrong ear. The right-side decorator builds its gain curves from the left fitting instrument, and the left-side decorator from the right one. Each side's tooltip should reflect its own instrument, so clinicians read correct values when fitting.

Right now, when this decorator computes the linearOutput for its tooltip, it builds a Sinusoid2CCModelGainCurves from the mediator state. It picks LeftFittingInstrument.Instrument when Side is Right and RightFittingInstrument.Instrument otherwise. The comment above says this is intentional, but a tooltip on a side's graph has no reason to show the other ear's curves. So the instrument choice is crossed, and the comment only describes the mistake. The fix is to swap the two instruments so each branch uses its own side. I also rewrite the comment to match. The other constructor arguments stay as they are, including CurrentMemoryIndex, InputStimulus.Live and Coupler.ZeroCC.

I keep the if/else on Side instead of folding it into one expression. That keeps the change small and readable. A test should pin down that a right-side decorator's tooltip value comes from the right instrument, and a left-side one from the left. Using instruments with different settings on each side makes a swap detectable. The case where only one instrument is present probably needs a look too, since the crossed lookup may have hidden a null there.